Combat actions should add or remove statuses only when their outcome is a success, matching how the damage display and the action log decide success. The check that keeps enemies fresh after a fist talisman attack should read the item's active class plainly.

Right now, whether statuses are applied depends on the outcome equalling `eOutcomeModes.Normal`. The damage animation and the action log now both treat `eOutcomeModes.Success` as the one mode that counts as a success. The comment here already says that failed outcomes never add or remove statuses. So this check should test for `Success` too, which keeps all three places in agreement. I'm keeping the comparison strict rather than writing it as "not a failure mode". That way any other outcome mode is treated like a failure, the same as in the display code.

The fist talisman test reaches the item's active class through a field whose name is unclear. I'll read it through `activeItem.ActiveClass` instead, so the intent shows. The null check on `GetSourceItem()` still short-circuits, so actions with no source item still strip the fresh state from enemy targets. Tests should pin down these cases:
- A failed outcome leaves statuses untouched.
- A successful outcome applies them.
- A fist-sourced action keeps an enemy fresh.
- Any other item, or no item, makes the enemy lose its fresh state.